When FightManager is closed and started again on the same port, the JudoTimer does not get its connection back. The network status shows disconnected and the retry timer runs, but every later call on the old client fails, at least under Mono. The timer should reconnect by itself after a manager restart and go back to getting the fight on its mat, with nobody having to reconnect it by hand.

Today OnNetworkDisconnected only sets the icon to TrafficDisconnected, swaps the Connect and Disconnect menu items, and starts tmrNetwork. The client object stays as it was. The retry probably decides whether to build a new client from the client's state. Under Mono a client whose connection was dropped does not become Faulted, so that check finds a live client, and each retry goes through the dead channel and fails again. Trying to detect the broken state more cleverly would depend on the runtime. It is simpler to call NetworkDisconnect() from the handler so the client is always thrown away, and then start the timer so the next attempt builds a fresh one. I still need to check that NetworkDisconnect sets the same icon and menu state the removed lines set, and that calling it from inside the disconnect path cannot recurse.

The test turns networking on against a master, waits until mCurrentFight matches the manager's first fight, and then aborts the manager's ServiceHost to drop the connection. It starts a new master on the same port, triggers "get current match", and requires that the fight arrives again. For this, NetworkTests.Master has to be callable from the timer tests and has to accept a fixed port.